Admins have no way to reset a Bloodcraft player's progression from the mod, so they must type each reset command and watch the replies by hand. The mod should run a reset step by step and follow the server's answers. With UseEmberglassBridge on, it should also take Bloodcraft's data over Emberglass.

Right now Load applies the Harmony patches, adds CoreUpdateBehavior, creates the UIManager and registers the Nyar tick actions. Nothing connects the Bloodcraft reset runner or the Emberglass bridge to the game. The runner sends one command, then waits for the server's reply before it moves on. So it needs every inbound chat line, and it needs to hear when the world is torn down. I am registering BcResetRunner.TryHandleInbound on ChatReceivePatch.Handlers and BcResetRunner.OnWorldTeardown on WorldTeardownPatch.Resets. These are the extension points the existing patches already use, so I avoid adding another Harmony patch.

The bridge is scheduled with Settings.UseEmberglassBridge rather than started at once. Emberglass probably loads separately, so the setting decides whether anything happens. The tests should pin several things. Commands go out one at a time. A successful reply is consumed, not echoed into chat. A denial is still shown, while no reply, a denial or a missing player pauses the run. Leaving the world stops the run and seals it so no retry follows.